The class that binds social-service event handlers is called `bm`, and its binding method is `euh`. Neither name says what it does, so readers of the tests, the `Provider` subscription scope, the message dispatcher and the service bindings have to look up the class to understand a lookup like `bm.Bound(typeof(axk))`. The handler-data type `dhr` from the friend-invite handler has the same problem. The wanted outcome is descriptive names that read naturally wherever handlers are bound or fetched by key, with no change in behaviour: every handler still binds under the same key and is found the same way.

Today the abstract class `bm` keeps a static dictionary from key type to handler object. Its protected `euh<TKey, THandler>` creates a handler and stores it under `typeof(TKey)`, and the static `Bound(Type)` returns whatever is stored. `ServiceBindings` derives from it and makes a long series of `euh` calls in its constructor. The rest of the code reaches handlers through `bm.Bound`: `Provider.Handler`, `WebServicesCleanup.DispatchMessage`, `SessionCheckTests`, and the event tests in this file. The class's own comment already describes it as "event handler bindings", so the name I want is `EventHandlerBindings`, with `Bind` in place of `euh`. The friend-invite payload `dhr` becomes `FriendInviteData`. While I'm in that handler, its locals `text`, `text2` and `num` become `inviterName`, `clanName` and `index`. The `bmf` binding's handler also gets a descriptive name, `FriendListUpdatedHandler`.

I'm choosing a straight rename over adding a new facade or wrapper class. An alias would leave two names for one registry, and the static `bound` dictionary has to stay the single place lookups go. No keys change, and I keep every binding in the same order, because the class comment says the latest binding of a key wins. Reordering while renaming could quietly change which handler a key resolves to.

Every reference has to move at the same time, or the build breaks. That means the base-class list and calls in `ServiceBindings`, `Provider`, `WebServicesCleanup` and its comment, the `Provider` header comment, `FriendNotificationsController` for `FriendInviteData`, and the test files, including the four casts here. I still need to search the whole project for any other `bm.`, `euh<` or `dhr` uses. Since `bm` is short, I'll search on word boundaries so I don't hit unrelated identifiers that contain it. As with `dhr`, the `bbl` class itself needs the matching rename to `FriendListUpdatedHandler` too.

The existing tests are the check that behaviour is unchanged. They cover platoon member left and status change, a cancelled platoon invite, and a friend invite adding a pending friend with the name reaching the observer. Each one should still find its handler by key through `EventHandlerBindings.Bound` and pass without any change to its assertions. The session-check test still needs to show that observers from the replaced context are not told of the clan-join event.